In the knock-bricks bonus game, the replacement bricks that appear after a knock land at the wrong height whenever the game object is not at the world origin. Their position also shifts depending on which brick prefab was picked at random. The incoming brick in each player's row should line up vertically with the rest of that row. The two rows should stay mirror images of each other, so the game looks right wherever it is placed in the scene.

When a brick is knocked, the code shifts the remaining bricks left and instantiates a new one at the end of the row. For player one, the position is the randomly chosen prefab's own position, plus an x offset of its lossyScale.y times (bricks.Length-1), plus a random y between minPosOffset and maxPosOffset. For player two, y is the negated prefab y plus the random offset, and z comes from that same random prefab. The component's own transform.position plays no part in either row, so moving the game object leaves new bricks behind at the old height. Each prefab may also sit at a different authored position, so the choice of prefab changes where the brick lands.

I want one anchor and the component's offset on top of it. I'll take the base position and z from bricksPrefab[0] instead of bricksPrefab[rand]. Player one adds transform.position.y. Player two subtracts it along with the prefab y, so its row mirrors player one's around zero. The x spacing still uses the random prefab's lossyScale.y, and the random prefab is still the one instantiated. Only the anchor changes. The initial bricks are probably laid out elsewhere relative to transform, and that still needs a look so the new bricks match it.

A test should move the game object off the origin, for example to y = 1. It should pin minPosOffset and maxPosOffset to zero so the randomness drops out. After the knocking rounds, every object named Brick should have the same absolute y, which shows both rows line up and mirror each other.